Saving the Filter page in the settings tab sends the wrong value to the board. The page is where the installer sets the default filter time, but a save sends the running filter timer instead, so the edited default never reaches the board. A save should send the default filter time.

The settings tab also needs its full setup. It should hold all its pages, leave out Bypass when the customer has no bypass, and start on the first page. Save, load, reset, export and import should work, and the tab and the fire damper page should follow session start and stop.

In `OnSave`, the save switches on the current setting part. For `CitizenId.SettingFilter` it picks from `boardInfoViewModal.GetRtdbData()` the entries whose name is `ParameterNames.FilterTimer`. That is probably the running counter of the filter, not the value the page edits. What the installer changes is the default filter time, which lives under `ParameterNames.BoardFilterDefaultTime`. So a save sends the counter back unchanged, and the new default is silently dropped. The fix is to select `BoardFilterDefaultTime` in that case and leave the other cases, such as `SettingDateTime` with `DaylightSaving`, as they are. I still need to check that the Filter page's view binds to `BoardFilterDefaultTime` and that the load path reads the same name. If either uses `FilterTimer`, the page would show one value and save another.

The tab also needs a constructor that takes the `IBoardInfoViewModal`. It resolves `ISystemSettings`, `RealTimeDataBase` and `RtdbConstStorage` from `InstanceManager.Container` and creates the import/export citizen. It takes `NetworkSettingsViewModel` from the board info view model rather than making a second one, so both tabs share one network state. The week program editor comes from the container. The dedicated pages (house, bypass, auto setpoint, night mode, external override, afterheat, fire damper, comfort temperature, defrost) are created directly and kept in properties so the views can reach them. Pages with no logic of their own stay plain `SettingPartViewModel` entries with `ResetSettingsAvailable.Allowed`.

The order of `settingParts` is the order shown in the tab. Bypass is removed when `systemSettings.CustomerSettings.IsBypassInclude` is false, which matches how the board info view model hides its bypass component. `currentSettingPart` starts at `settingParts[0]`, the date/time page, which is never removed, so that index is always valid. The fire damper and comfort temperature pages are in the first list on purpose. The firmware check drops them for old boards, and `UpdateList` rebuilds the list without them. I should confirm that `UpdateList` also respects the bypass setting, or a rebuild could bring Bypass back.

For the commands I use MvvmLight's `RelayCommand`, as `BoardInfoViewModal` now does. Save, load and reset get can-execute predicates (`CanSave`, `CanLoad`, `CanReset`); export and import are always available. This keeps one command type across the view models and avoids a private command class.

Settings can change while a session with the board runs, so the tab watches `ApplicationEventTypes.SessionStarted` and `SessionStopped` through `InformedObject`s wired to `OnLoadStarted` and `OnLoadFinished`. The fire damper page is not an observer itself, so its `InformedObjects` are added to the tab's own array. Otherwise it would never see the events it depends on. Handing them on from the parent seems better than registering the page as a second observer, since the tab already owns its lifetime.

Tests should check four things. Saving the Filter page yields only `BoardFilterDefaultTime` data and no `FilterTimer` entry. Building the view model with `IsBypassInclude` false leaves Bypass out of the list, while with it true Bypass sits between the TCP/IP page and AutoSetpoint. The current part starts on the date/time page. `InformedObjects` contains the session start and stop objects plus every object from the fire damper page. Each test has to register an `ISystemSettings` and an `IPoliceman` in the container first, as the settings page tests do.